When saving a coupon-redemption product scheme, a details grid that holds only blank rows gets past the "商品信息不能为空，请填写！" check, and the scheme is saved with no products. The blank rows are also sent along in the saved details, even though validation has already dropped them from the grid. Blank-only details should be rejected, and what gets saved should match the cleaned grid, with no blank rows.

Right now `CheckPData` reads the form with `SaveData(false, true)` and first checks whether `details` is empty. Only after that does it walk the list backwards and remove blank rows. So a grid made up only of blank rows has a non-zero count when the empty check runs, passes it, and ends up as an empty list. That empty list is then assigned back to the grid's `DataSource` and fed to `CheckFullPData` and `CheckDuplicateData`. The empty check needs to come after the cleanup loop, just after the list is written back to `data["details"]`. Then a blank-only grid is refused with the existing message.

The save path has a second problem. It captures `data` before it calls `CheckPData`, so `EditData` receives the details as they were before the cleanup, and those can still contain blank rows. I could have `CheckPData` return its cleaned data. But it is void, and it hands the list to the grid, so the simpler fix is to call `base.Form.SaveData(false, true)` again after `CheckPData` and pass that result to `EditData`. I'm assuming `SaveData` reads from the grid's current `DataSource`, which is probably true but should be checked. The `ExistsFullName` check earlier uses the old `data`, and that is fine because billcode and billname don't change. Tests should cover three cases: a grid of only blank rows raises the empty-details error, mixed rows save with the blanks dropped, and a grid with real rows still passes.